The member-centre appointment page no longer builds against the updated business components. Appointment cancellation now reports its error message through an output parameter rather than a by-reference one. The "Submit" appointment status the undo icon relied on is gone from the status enum in use. The page needs to compile again while still offering the undo action on newly made appointments.

Today the cancel handler passes errorInfo with ref into appointment.Cancel. ShowCXIcon shows the undo link only when status equals AppointmentStatus.Submit, which resolves through the page's usings. The appointment components probably changed in two ways. Cancel and Add now take out string parameters. The status enum moves to PRINENOR.Modules.Membershop.Core.Enums.ServiceAppointment, where a new booking is NewAppointment. The booking page already writes NewAppointment for new entries, so the undo icon has to compare against that value or it will never appear.

I fully qualify the enum rather than adding a using. Other pages in this set qualify names the same way, and a using here might collide with other AppointmentStatus types. Changing ref to out is safe because errorInfo is only read after the call fails. The mobile pages and the gift shop already make the same out changes, and any other callers still need a look. A test should check that a status of NewAppointment renders the undo link and any other status renders an empty string.